Across the Android renderers, the API-level checks that decide between `BackgroundTintList` and the older color-filter fallback compare a cast integer to magic numbers such as 21 and 29. They should instead use the named Android version codes. Intent stays readable, the checks are type-checked, and all renderers follow one consistent idiom.

In this date-picker renderer, three places branch on `(int)Build.VERSION.SdkInt >= 21`. Two are inside the `IsError` handling, where the tint is red for error and black otherwise, and one is in the setup path after `SetHintTextColor(Color.Black)`. Each branch chooses between setting `Control.BackgroundTintList` and a color-filter fallback. Casting the enum to int and comparing against a bare 21 works, but it hides that 21 means Lollipop, and it bypasses the enum's type. I'll compare `Build.VERSION.SdkInt` directly against `BuildVersionCodes.Lollipop`. Behavior does not change, since Lollipop's value is 21 and the `>=` comparison is kept. Only the readability of the condition changes.

Defining a local constant for 21 is a possibility, but the platform already provides named codes, so that would only add another name to keep in sync. The same pattern recurs in the sibling renderers. Some of them also have a `>= 29` cursor check, which becomes `BuildVersionCodes.Q`, so all of them get the same edit for consistency. There's little to test beyond confirming that the tint still applies on API 21 and above and that the fallback runs below it.